When two clients upload files to the service at about the same time, a file can end up stored under the name the other client chose, because the name given before an upload is shared across all callers. Each client's upload must land where that client named it. Also, a failed request to stop or restart the service currently still reports success, so the caller cannot tell it failed. It should report an error. Files and WMI query objects opened during these calls should also be released promptly, even when something goes wrong.

Uploading is a two-call exchange. The client first calls WPutFileName, which today stores the name in a single field, _sNextPutFileName. Then it calls WPutFile with the stream, which reads that field, resolves the path under _srvCore._sBasePath, and refuses anything outside the service folder. The field is cleared afterwards on both the success and the exception path. Because there is only one field for every connected client, an interleaving breaks it. If client A names a file, then client B names one, then A sends its stream, A's bytes are written under B's name. B then finds the name already empty and gets an error.

A lock around the field would not fix this. The race sits between two separate calls, not inside one, so serialising the calls does not help. The name has to belong to the caller. Moving the name into the WPutFile call would also fix it, but that changes the contract every client uses, and a streamed operation probably cannot easily carry extra parameters next to the stream. So I key the pending name by OperationContext.Current.SessionId in a ConcurrentDictionary. The duplex net.tcp binding gives each client channel its own session. WPutFileName sets the entry for that session, and a second call from the same session simply replaces it, as happens today. WPutFile takes the entry out with TryRemove, so the name is used once and cleared whether the write then succeeds or fails. That matches the old clearing on both paths, and the explicit resets go away. Inside WPutFile I work on a local copy, including the stripping of a leading ".\", so no shared state is touched. A missing or empty entry still returns Error.

While in WPutFile, I'll change how the output file is handled. Today the FileStream is closed only when CopyTo succeeds. If the copy throws, the handle stays open until finalisation and can lock the file. Wrapping it in a using block fixes that.

WServiceControlStop catches every exception, traces it, and then falls through to return CommunicationResult.Ok. The caller is told the stop worked when it did not. The catch block should return CommunicationResult.Error. The serial-port listing has a similar handle problem: the ManagementObjectSearcher and the collection from searcher.Get() are never disposed, so both go into using blocks. The result list and the ManagementException handling stay as they are.

Other places need attention too. The test harness needs a way to open a second independent client, so the channel setup in the fixture moves into a Connect helper. The event-database migration test places the old database file in the service's folder, not the working folder. So the code in SrvCore that checks for, opens and renames _sDBData needs to build those paths from _sBasePath, the same way the service names its other files. The stop/restart path also probably depends on cmd.exe being reachable, which is worth confirming when I write the test.

The tests should pin down two things. First, two clients each name a file under Maps, then both upload with the calls interleaved: A names, B names, A puts, B puts. Each file must hold exactly its own client's bytes. Second, in the test environment, where no cmd.exe is on the service's PATH, WServiceControlStop(false) must return Error instead of Ok. The existing checks still apply: a name outside the service folder is refused, and the earlier round-trip of Maps\plan.png still returns the same bytes.